The panel mediators still take their event ids from the old shared event classes (CEvent.GlobalEvent here, CEvent.EventName elsewhere) and still import the ZM namespace. Panel event ids are now meant to come from one panel-level catalogue in the ZMG namespace, and the rune breakdown screen has not moved over. It needs to listen for the same rune-resolve and item-use events from that catalogue and rely only on the current namespaces. Its behaviour must stay the same: refreshing, clearing, the reward popup and the quality-confirmation dialog.

Right now RuneResolveFaceMdt imports ZM and ALDAREX. It registers UpdateClear and UpdateItem on CEvent.ZEventCenter using CEvent.GlobalEvent.EV_RUNERESOLVE and CEvent.GlobalEvent.USING_PROP. The listeners are added at the end of the open path, after the first UpdateClear(null), UpdateItem(null) and data.UpdateResolveList() calls, and removed in OnClose next to BehaviourUtil.StopCoroutine(delayID). GameDataMgr and FaceCenter are used unqualified in some places and as ALDAREX.GameDataMgr / ALDAREX.FaceCenter in others, so the file is already inconsistent.

The need comes from the event ids moving. The sibling mediators (the rune shop, the mail list, the player profile) are switching from GlobalEvent and EventName to PanelEventID, and this screen has to follow. I will import ZMG in place of ZM, which is probably where PanelEventID lives. I will then point both listener pairs at PanelEventID.EV_RUNERESOLVE and PanelEventID.USING_PROP. The rune shop also listens on USING_PROP, so both screens keep reacting to the same item-use event.

I am also dropping the `using ALDAREX` directive and qualifying every GameDataMgr and FaceCenter reference: the two totem and prop lookups in OnInit, the RuneResolveList reads in RuneRefreshEquip and in the quality filter, the Resolve_Reward count check, and the OpenDialogFace call for purple-and-above runes. I could keep the using directive and only swap the event ids. The mixed style in the file suggests otherwise, and with ZMG imported alongside ALDAREX an unqualified name could probably become ambiguous. Writing the ALDAREX prefix everywhere makes each reference explicit. It also matches what the mail and profile mediators are doing, so the mediators read the same way.

The main risk is an unbalanced listener. If the add in the open path used a PanelEventID value and the remove in OnClose still used the GlobalEvent one, or the other way round, the removal would probably miss. UpdateClear or UpdateItem would then fire on a closed screen and pile up across reopenings. So I change both pairs in the same edit and make sure each id matches between open and close. The delayID cleanup stays as it is, so a delayed OpenRewardsFace is still stopped on close. The reward logic is unchanged: a single reward still opens the rewards face after 0.1 seconds.

Beyond this file, any other code that raises EV_RUNERESOLVE or USING_PROP through the old GlobalEvent names needs a look. If a sender still fires the old id while this screen listens on the new one, the screen goes silent. I also still need to check whether the remaining unqualified names here, such as DialogType, BehaviourUtil, JSUtil, AssetGOList, TotemItem and Rune_Item, come from ALDAREX. If they do, removing the using directive leaves them unresolved and they need the same prefix. The compiler will flag these, and I will add the prefix wherever it does.

For testing, the file first has to compile with only ZMG added. After that I want to open the breakdown screen, resolve a rune, and confirm UpdateClear runs once. Using an item should refresh the grid through UpdateItem. Closing and reopening the screen twice, then firing each event again, should trigger exactly one handler call per event, which shows the add and remove ids line up. A resolve that returns one reward should still open the rewards face. Selecting a rune of quality 3 or higher should still bring up the confirmation dialog.